The settings helpers in BrideBex.Common.Settings are hard to read. They are full of redundant casts such as (object)(T), (object[]) null and (MemberInfo), and generic LINQ calls with explicit type arguments. They also use meaningless names like obj, obj1, obj2, empty and type. Clean them up so a reader can follow them, without changing how settings load, save or get default values.

DefaultValueUtil<T>.SetDefaultValues looks through T's properties that carry DefaultValueAttribute. For each one whose current value is null, it assigns the first attribute's Value unconverted. The logic is fine, but every call goes through casts the compiler infers anyway. The property filter casts to IEnumerable<PropertyInfo> and passes an explicit Func. Dropping the casts and the explicit generic arguments, and renaming obj to value, keeps overload resolution the same. GetValue and SetValue with a null index, Attribute.IsDefined on a PropertyInfo, and First() on object[] all bind to the same members.

The registry-backed and JSON-backed stores get the same treatment. In the registry one, obj1/obj2/obj3 become settings/storedValue/value and ToType's local becomes converted. In the JSON one, empty becomes json. The boxing casts in the ternary are redundant because both branches are bool. The behaviour to keep, and what existing tests should confirm, is this: only null properties get defaults; a missing file still deserializes from "{}"; doubles still save with "R" in the invariant culture.